Characters created for a battle are never freed once the battle drops them. Each one registers with the static pet events, and that registration keeps every character alive for the rest of the session. The cleanup that should remove the registration therefore never runs. Memory grows with every battle. Characters that are no longer referenced should be collectable while still reacting to pet changes as long as they live.

Right now the character factory subscribes PetsUpdated and PetActivated straight to PetManager.OnAnyUpdate and OnPetActivated. The comment says the finalizer unsubscribes them. But a delegate bound to an instance method holds a strong reference to that instance, and the static events are rooted. So each character stays reachable, and the finalizer that would remove the handlers can never run. It is a chain from a static root that the collector cannot break.

My fix is to subscribe small anonymous delegates that capture only a WeakReference<Character>. When they fire they forward to PetsUpdated or PetActivated if the target is still alive, and do nothing otherwise. I keep those delegates in two new fields, _onAnyUpdate and _onPetActivated, so the finalizer can remove exactly the instances it added. The methods themselves can no longer be unsubscribed, because those were never the subscribed delegates.

An explicit Dispose would also work, but every battle call site would have to remember it. The finalizer design is already here, so I keep it and make it reachable. Between collection and finalization an event may still fire into a dead weak reference, and that is harmless. The delegate objects stay in the event lists until the finalizer runs. They are tiny and no longer pin the character.

A test should make a character from static data in a non-inlined helper and keep only a WeakReference to it. It should then collect, wait for finalizers, and collect again, and assert that the target is gone.